When several threads read cached blocks from the same cache file at the same time, a read can come back with another block's bytes. Concurrent block reads must each return the bytes of the block they asked for, because playback and downloading both use the cache in parallel.

In the cache file class, GetBlock and StoreBlock call Seek(idx) before they take _lockObj. The read or write runs under the lock, but the seek does not. So thread A can seek to block 0, thread B can then seek to block 1, and A reads B's position. Moving the Seek inside the lock, after the _fileStream null check, makes seek plus read/write one atomic step. While I'm in StoreBlock I also want RealSize to grow only when the block's map entry was 0, so that storing a block twice doesn't count it twice. Putting a lock around every Seek call might also work, but keeping it inside the existing critical section is simpler.

The test should create a two-block cache with distinct fill bytes, 81920 bytes per block. It then runs four tasks that each call GetBlock many times on block i % 2. It asserts that every result equals the expected block. With the old ordering this should fail intermittently. Reopening and the existing tests stay as they are.